The classes in these namespaces derive from and alias `pritatix.lang.Object`. Their `toString` overrides carry a `NameSig` descriptor of `()Lbali.lang.String;`. Both names are unclear and don't line up with the Java runtime types. Java-side callers need these to resolve as `java.lang.Object` and a `toString` that returns `java.lang.String`.

In this file, `Object` is aliased to `pritatix.lang.Object`. The nested class's `ToString` override is tagged with `NameSig("toString", "()Lbali.lang.String;")`. Its doc comment says that mapping is how Java callers see the override as `toString`. With a return descriptor naming `bali.lang.String`, the signature probably doesn't match the real `toString` on `java.lang.Object`, so the override may not be linked as intended. The root namespace in both places should be `java`.

I'm only changing names. The alias becomes `java.lang.Object`, and the descriptor becomes `()Ljava.lang.String;`. I keep the existing dotted descriptor style and don't reformat it. The override still just returns `m_name`. The same rename has to happen consistently in the other files that alias, import or extend `pritatix` types and carry the `bali` descriptor. Any leftover reference would either fail to compile or leave a mismatched signature. A test should check that calling `toString` through the Java object type returns the instance name.